When a cloud group sets its clouds drifting, the first cloud under the group is skipped. It keeps its own default direction instead of the group's, so it drifts off the wrong way. Every cloud in the group, the first included, should take the group's direction and wrap at the limit.

CloudGroupController.Start loops over its children starting at index 1, and a comment even admits the first child is never set. So child 0 keeps whatever dir its CloudController had. The scenery test currently pins that behaviour. It places the first cloud at 1.999 and expects it to drift the default way past the limit to near -2. The second cloud, at -1.999, takes the group's dir of -1 and wraps to near 2. I'm starting the loop at 0 so every child gets the group's settings. Keeping a special case for the first child serves no purpose.

The test needs to flip accordingly. It should put both clouds at -1.999 with the group's dir of -1, then run two frames. Both should then land between 1.99 and 2 after wrapping. That pins down that the first child follows the group too. The test name should drop the "past the first" wording. first.hasRandomMotion stays false so its motion is deterministic.